When the publisher fails to read or parse the XML file in the SharePoint publications folder, the error is swallowed and an empty document is returned. Callers treat it as having no entries and later rewrite the file, wiping out its existing content. The error should surface instead, so data is never lost.

Right now the method builds an XmlDocument, sets XmlResolver to null, and tries to load the file from the folder held in spPubsFolder. Any exception lands in the catch, which only copies ex.Message into a local and carries on. The method then returns an XmlDocument with no root element. Callers select no nodes from it, and the file is later written back without what it held before. A corrupt or briefly unreadable file therefore erases everything in it.

I want to rethrow from the catch rather than return an empty document. A plain rethrow keeps the stack trace. A missing file still has to yield an empty document. That is probably handled before the load inside the try, but I need to confirm it doesn't reach the catch as an exception. Otherwise a first run would now fail. I'll also update the comment to match.

Callers then need a look, so that they stop before saving instead of crashing in a worse place. Tests should cover three cases. A malformed file makes the read throw, and the file stays unchanged on disk. A missing file gives an empty document. A valid file loads as before.